The scene the game tests run against gives the player sunglasses, a hat and car trunks, but it has no binoculars. So there is nothing in the starting house to pick up and hold to the eyes, and the zoomed view cannot be checked. I want a pair of binoculars lying in the starting house, placed behind the player to the right. Picking them up and holding the mouse button should narrow the view sharply while they are held, with the focus adjustable. Letting go should give the plain view back. Then a test can cover the whole path from pickup to release.

Right now the gear part of the scene builds the sunglasses and the hat, drops them as loot ahead of the player on the front diagonals, and fits every car's trunk, both the start cars and the car prefabs. The binoculars have no item at all: tavcsoscript is never attached to anything, so nothing can set the player's binocular state or change the camera's field of view. The need is simply an item that is missing.

I want to build it the same way the other gear is built. I call Item("binoculars", …) with a small box size and a mass, add tavcsoscript, fill in its fields, then FillTree and register it. That keeps it looked up by name like the sunglasses and hat, and the existing Loot helper can place a copy in the house. For placement I use the front pair's mirror image, behind to the right, at (0.85, 0.1, -0.85). The front diagonal spots are already taken, and a test can then turn around to reach it. The script's fields need real values, not nulls. I give it a makeinvisible with an empty renderer list, an eye distance, and a fresh PostProcessProfile holding DepthOfField and Vignette so the depth of field can follow the focus. I also give it a child camera CamR set slightly forward, a RenderTexture, and an empty renderer array. The focus runs from 5 to 1000, starts at 1000 and turns with the wheel at a sensitivity of 100. The field of view runs from 10 down to 5 degrees and starts at 10 for both fov and currentFov.

One edge case is ordering. The binoculars prefab has to be registered before Loot looks it up, so Binoculars() goes first. Another is the empty renderer lists. The script probably iterates them when it hides the model, so they must exist even though they are empty. It is worth checking that tavcsoscript copes with a CamR whose own settings are still defaults.

The test should pick up the binoculars with F after turning behind and down toward them, then look back up. It should hold Mouse0 for a few frames and check that Bbinoculars is set. It should check that the player's camera field of view equals the binoculars' currentFov and is well below the normal value, less than a quarter of it. After the button is released it should check that Bbinoculars clears and the old field of view comes back.